The data-access library has settled on consistent names for join types such as InnerJoin and LeftJoin. This file still uses the old INNER value, so it falls out of step with the rest of the object layer. It should use the unified name and keep its permission-group queries working unchanged.

Two queries in this file build a bbDBSelectParams and call prm.Joins.AddJoin with bbDBSQLJoinType.INNER, joining against _bbSKUPINA_PRAVA._TABLE on _ID_PRAVA. One checks whether any permission with a given KOD is linked to the group. The other loads permissions for an ID_SKUPINA. Across the project the join enum is being unified. Other files are moving from INNER, Inner_Join and LEFT to InnerJoin and LeftJoin. If the library drops the old member, these two calls probably stop compiling.

The fix is to replace INNER with InnerJoin at both call sites and change nothing else. The join stays inner, so the comment about link rows whose permission row is missing still holds. I also need to look at any remaining uses of the old names elsewhere, including cascade-delete and string-type values that are being renamed alongside. A test should confirm that the KOD lookup and the group load return the same rows as before, especially when a link row has no matching permission.